The ProtoSerializer write and read paths are full of redundant casts. There is a local that casts the instance to IExtensible through object just to pass it on to the extension-data calls, and enum values are boxed with explicit object casts before being handed to ThrowEnumException. This noise makes the serializer harder to read and review. It should be cleaned up to plain calls with no change in behaviour.

Right now the Response Write method copies `instance` into a local `val` via `(IExtensible)(object)instance`, then calls `ProtoWriter.AppendExtensionData(val, writer)`. Read does the same thing before `reader.AppendExtensionData(val)`. The enum default branches call `ProtoWriter.ThrowEnumException(writer, (object)instance)` and `(object)linkType`. The double cast compiles whether or not Response really is IExtensible. If it is, I can pass `instance` straight in and let the implicit reference conversion do the work. I still need to check the type declaration to confirm that Response implements IExtensible. If it does not, the direct call will fail to compile, and that is the failure I'd want. The enum arguments box implicitly once the parameter type is object, so dropping the cast leaves the boxed value the same. I'd keep the intermediate local out, since it adds nothing.

The same cleanup belongs in the sibling serializer files. Those have matching ThrowEnumException calls and `(object)` casts around `GetType()`/`typeof` comparisons, plus the list-reference comparison. Type equality on `!=` stays correct without the casts. The existing round-trip serialization tests should still pass, and so should a test where an out-of-range enum value throws. Both pin down that nothing changed apart from syntax.